Several UI test classes each carry their own private copies of small reflection and message-pump helpers: reading a private field, invoking a click handler, pumping the message loop until a condition holds. The copies drift and clutter the tests. One shared set of helpers should serve every test class, with behaviour unchanged.

This test class has a private Pump(Func<bool> done). It calls Application.DoEvents and sleeps 10 ms per iteration, for at most 500 iterations or until done() returns true. The terminal test uses it to wait until the worker thread's Trace shows up in the list box. Other test classes have their own Field, Get and Click helpers that do the same reflection over BindingFlags.NonPublic | BindingFlags.Instance. Collecting all of these in one static UI class removes the duplication. It is better than adding yet another local copy or a base test class, because the tests are plain xUnit classes that otherwise share no base.

Here I delete the local Pump and call UI.Pump with the same predicate. The shared Pump should keep the same bound and sleep so this test's timing does not change. This file may still use helpers or using directives that only the old code needed, so that needs a check. The existing assertions on list.Items already pin down the behaviour, so no new test is needed.